An extended property change sent the way the VSS hand-off sends it, which is one list of property names followed by one list of their values, is not recorded correctly by the server. The server reads each inner array as a single { name, value } pair. The hand-off's "names, then values" shape gets turned into the wrong properties, so an imported item loses track of where it came from. The server should take NameValuePairs as names followed by values, with one value per name. A name with no value should still remove that property. GetExternalProperties should then report the original ID and path.

PreCheckProcessSetExtProperties loops over req.NameValuePairs and treats each inner array as a pair. It takes pair[0] as the name and pair[1], when present, as the value, and builds the props XML for VaultSqlSCC.SetExtObjectProperties from that. The hand-off instead sends two arrays: all the names, then all the values. Under the current reading, the first property gets the name "externid" and the value "path", and the values array becomes a property named "7". So the external ID and path never land where they belong.

I am changing the meaning to match the hand-off rather than reshaping what the hand-off sends. The server now takes NameValuePairs[0] as the names and NameValuePairs[1], if it is present and non-null, as the values. It walks the names by index. A missing or null value at that index leaves out the v attribute, so "a name without a value removes the property" still holds. The request is invalid when there are no arrays, when the names array is null or empty, or when any single name is null or empty.

The wire format has to follow. The request class currently writes two strings per inner array and reads them back the same way, which would drop values past the second. It needs to write each list's length and then its strings, with null written as empty. Note that a null value then round-trips as an empty string, which still sets the property rather than removing it. The XML comment on the VaultLib field also needs updating. The end-to-end test should commit externid/path/importrun with values 7/"$/a.txt"/0, then check through GetExternalProperties that ExternID is 7 and ExternPath is "$/a.txt".